The risk-analysis indicator table reuses one local variable, named for VPL, to hold the weighted mean of TIR, TR, PayBack and Break Even as well. Anyone reading or fixing those blocks is led to think the VPL value is being reused, which makes the statistics look wrong even when they are right. A related loop elsewhere has a similar problem: its counter is called a year but walks through months. I want these names to match what they hold, with no change to any number or text in the generated report.

The routine that fills tabelaC2Indicador computes, for each of five indicators, a weighted mean from the provável, pessimista and otimista values using calcularMediaAC2 and the three probabilities read from global.parametros. It then computes the standard deviation with calcularDesvioPadrao and the coefficient of variation as desvioPadrao divided by the mean, times 100. The same local double, mediaVPL, holds the mean for every indicator in turn: VPL first, then TIR, TR, PayBack and Break Even, each block overwriting it before use.

Nothing is numerically wrong with that, since each block assigns the variable before reading it. The problem is the name. In the TIR block, for example, a reader sees formatarNumero(mediaVPL) + "%" and calcularDesvioPadrao(mediaVPL, AVR2MediaTIR[0], ...) and reasonably suspects that the VPL mean is leaking into the TIR statistics. That suspicion costs time every time someone audits this report, and it invites a "fix" that would actually break the code.

I could give each indicator its own variable, such as mediaTIR or mediaTR, which the per-block structure seems to invite. But desvioPadrao is already shared across all five blocks in exactly the same way, so introducing five means alongside one shared deviation would be inconsistent, and splitting the deviation too widens the change for no behavioural gain. A single neutral name, media, declared where mediaVPL is declared and initialised to 0, matches how desvioPadrao is handled and keeps the edit to a pure rename. Every read and write of the old name has to move, including the mean cell, the argument to calcularDesvioPadrao and the divisor in the coefficient-of-variation cell, for all five indicators; missing one would not compile, which is a useful check.

The same kind of naming problem exists in another routine, where a loop counter called ano runs from 3 to 14 and is passed as ano - 2 to getQuantidadeProduto to read a quantity per period, while the comment there speaks of quantity sold that month. Renaming it to mes makes the loop read as what it is. The bounds, the offset and the accumulation into totalAnoAVista and totalAno stay exactly as they are. Whether other files carry similar misleading names probably deserves a look while I am at it, but each rename should stay behaviour-preserving.

One thing the rename does not touch is the coefficient-of-variation division. The comment in the VPL block already notes that a zero mean makes the division produce infinity or NaN, and that holds for every indicator since they all divide by the same variable. That is a separate matter worth its own look; folding a guard into this change would mix a behavioural fix into what should be a reviewable rename.

For testing, the point to pin down is that output is identical. Given fixed AVR2Media arrays and fixed probabilities, every cell of tabelaC2Indicador in rows 2 to 4 and columns 2 to 6 should hold the same strings, including the "%" and "mes(es)" suffixes, as before. Likewise the month loop should yield the same totalAno for a known set of products, quantities and evolucaoVendas values.